Whenever the technical team or the expedition team approves or rejects a return report, the follow-up entry's subject reads "APROVAÇÃO DA GERENCIA" or "REPROVAÇÃO DA GERENCIA", as though management decided. That misleads anyone reading the history. The subject should name the team that actually made the decision.

The approval handler already switches on the profile code ("Gen", "Tec", "Exp") to build the `perfil` text for the authorization message. The follow-up written through `controleDevolucaoRepositorio.InserirFollow` still uses the literal "GERENCIA" in `fad.assuntoFollow`, in both the approval branch and the rejection branch. So a technical-team rejection is recorded as management's. I'll keep a sector label next to `perfil` in that same switch ("GERENCIA", "EQUIPE TECNICA", "EQUIPE EXPEDIÇÃO") and append it to "APROVAÇÃO DA " or "REPROVAÇÃO DA ". I won't reuse `perfil`, because it is mixed-case, has the "aprovação da" prefix and carries surrounding spaces and punctuation. If the profile matches none of the cases, the label stays empty, and the subject probably ends in a trailing "DA ".

The test covering fadId 1103 runs as user U11TEC and rejects the report. It currently asserts "REPROVAÇÃO DA GERENCIA". It should now assert "U11TEC|REPROVAÇÃO DA EQUIPE TECNICA|LAUDO REPROVADO". That pins down that the technical profile maps to its own label and that the follow-up text is unchanged.